Speech-to-text messages with command id 1 are decoded using the machine's ANSI code page. Non-ASCII transcript text therefore comes out garbled, or the JSON fails to parse, on machines whose locale does not match the sender's encoding. Decoding should give the same text on every machine, whatever the system locale.

When `data1.ICmdId == 1`, the handler turns `data1.VMsg` into a string with `Encoding.Default` and passes it to `JsonConvert.DeserializeObject<SpeechToTextRawMessage>`. On .NET Framework, `Encoding.Default` is the ANSI code page, so the result depends on the host's locale. Chinese or other multibyte transcript text becomes mojibake. The JSON can also become malformed, and then `JsonConvert.DeserializeObject` throws instead of returning a message, so the `type == 10000` check never runs. The payload is JSON, which is almost certainly UTF-8 on the wire, so I will decode it with `Encoding.UTF8` explicitly. That keeps the existing `ToString(Encoding)` call and does not add a new path. I am not making the encoding configurable, because nothing suggests the producer sends anything other than UTF-8. That assumption about the sender still needs confirming.

Edge cases: pure-ASCII payloads decode the same as before. If a UTF-8 BOM is present, `Encoding.UTF8.GetString` probably leaves U+FEFF at the start of the string, so it is worth checking how Json.NET handles a leading BOM. A test should feed UTF-8 bytes containing non-ASCII text with type 10000 and assert that the published text matches exactly, regardless of the current culture.